Across the Arduino compatibility classes, many trivial getters and forwarding methods store a result in a throwaway local such as retVal and then return it on the next line. This is noise that makes simple delegation harder to read and review. The wanted outcome is that these members return their expression directly, with behaviour unchanged.

In this client class, the index getter and every public connect overload do the same thing. The IPAddress, char[] and sbyte[] variants each forward to another connect overload, assign the bool to retVal, and return it. connected() copies isConnected into a local in the same way. None of these locals is read twice or inspected, so they add nothing. The same pattern appears in the UDP, EEPROM, file, TFT, Ethernet and stream classes, and I want all of them made consistent together rather than tidying this one file alone.

Returning the expression directly keeps every call and cast exactly as it is. The (byte[])(Array) reinterpretation for sbyte[] stays, and so do the new string(address) conversion and the private string connect overload. Evaluation order and side effects do not change. Existing connect and read tests should still pass unmodified. It is worth pinning down that each connect overload still reaches the same underlying connect with the same arguments, and that connected() still reflects isConnected.